The blacklist SQLite data access code has some noisy idioms. It discards return values with `_ =`, wraps format strings in pointless interpolation as `string.Format($"{DataSource}", ...)`, and writes `== false` checks. It should read plainly across the IPv4 and IPv6 modules and behave exactly as it does now.

In the IPv4 module, MigrateTable discards the results of CreateDbFileIfNotExist and command.ExecuteNonQuery with `_ =`. CreateAndOpenConnection builds its connection string with `string.Format($"{DataSource}", filePath)`. The interpolation only puts DataSource's value into a new string, so any `{0}` hole in it is still there and string.Format fills it. The outcome is therefore the same as passing DataSource directly. The IPv6 code has the same patterns, plus one `File.Exists(filePath) == false`. None of this is a bug. It is noise that makes a reader wonder whether the interpolation or discard means something.

I am dropping the discards, passing DataSource and SelectNameFromTable straight to string.Format, and using `!File.Exists`. I am not changing any logic, exceptions or SQL. The one risk is a format constant that contains stray braces, and that would behave the same both ways. Existing tests for table migration, connection opening and inserts should still pass unchanged. Other files with similar patterns probably need the same treatment, so I'll search for `_ =` and `$"{`.